The Greece offer form (its window title begins "MELVINOR GREECE") does not work. When it opens, its controls are not built or declared in full, so it does no calculations. Typing a power into a row does not fill in that row's consumption and price. The count and offer buttons do nothing. The two buttons meant to open the other calculator windows (Form1 and Form2) are dead. The form should open with its title, icon and full set of controls, and it should react to input the way the sibling forms are meant to, so users can produce an offer from it.

Right now Form13 is a plain class with no constructor of its own. Nothing builds its layout, and nothing connects its handlers to its controls. The handler methods already exist: TextBox109_TextChanged, the other TextChanged handlers, Button20_Click through Button23_Click, Button26_Click, and Button27_Click, which opens the public Pictures folder. None of them is attached to anything. The controls are auto-properties (internal virtual with get and set), so assigning one does not subscribe to its events. Only part of the control set is declared, too. Button6, Button17, many Label fields, many TextBox fields in the 100–200 range, TextBox202 and many others are missing, so any layout code that refers to them cannot compile against this class.

My plan is to make Form13 partial, so the layout-building code can live alongside it in a companion part. Form1 and Form2 are being changed the same way, each getting a constructor and an InitializeComponent. Form13's layout part needs a look, because it has to create every control I am declaring here. I will declare all the remaining controls as the same kind of auto-property the file already uses, so the declarations stay in one consistent style.

The constructor calls InitializeComponent first and only then attaches the handlers. The order matters. Layout code sets initial Text values on the text boxes. If the TextChanged handlers were already attached, they would fire during construction and run the row lookups against controls that may not exist yet. The alternative the code suggests is a WithEvents-style property setter that attaches handlers on assignment. I am not taking it, because it would change every property and tie the event wiring to construction order. The explicit subscriptions follow the pattern that Form1 and Form2 now use.

The handlers I attach are the TextChanged handlers on TextBox6, 11, 18, 25, 59, 54, 47, 91, 86, 79, 72, 101, 109, 126 and 181, plus the clicks on Button20–23, 26, 27, 6 and 17. Button6 and Button17 need new handlers: one shows a fresh Form1 and the other a fresh Form2. They are non-modal, so each click opens another window, which is the same behaviour the other navigation buttons would have. Each event gets exactly one subscription. If something were attached twice, a single keystroke would run its lookup twice and a click would open two windows.

There are some edge cases in the existing handlers. Setting a row's power to 0 has to reset that row, and any other number has to overwrite the previous values rather than add to them. The count button should count only the powers that are not zero. Those rules live in the handler bodies, and all I do is connect them. Even so, a wrong mapping from control to handler would show up as a row filling the wrong cells, so the wiring has to be checked against each handler's name.

A test should open the form and check that the title starts with "MELVINOR GREECE", that an icon is set, and that the form has 217 top-level controls. Those three checks together confirm that the layout and the declarations line up. It should check that each row's power fills its consumption and price. With TextBox6 at 1000 and TextBox126 at 250, clicking Button26 should put 2 in TextBox181. With the count at 2 and TextBox120 at 5, the four price buttons should give 20, 40, 50 and 50, with a total of 165 in TextBox172. Finally, changing TextBox6 from 1000 to 1200 should give 0.16 and 210 in its outputs, and changing it to 0 should clear the row.